The fiscal code names the same document models in several ways: legacy SAT names, odd NFC-e aliases and raw model constants. In NFC-e/SAT cancellation, CF-e SAT and MF-e documents should use the same model names as the rest of the fiscal code. A cancellation with status 7000 must still count as allowed for both.

Right now the cancellation switch on ModelosDocumentoFiscal has NFCe, allowed when CodigoStatus is 135. For SAT it uses the labels SATX and SATXN, allowed on 7000, and there SAT asks the registration to finalize the cancellation itself. Other fiscal code already uses CFeSAT, for example the PIS/COFINS switch, and is moving to MFeSAT for the second SAT flavour. So I'm replacing SATX/SATXN with CFeSAT/MFeSAT. I keep both labels on the same branch so neither SAT flavour falls out of the 7000 check or the finalize step. A missing label would probably drop into another branch and the cancellation would not be treated as allowed.

In the same method, the NFXml record for a cancelled NFC-e casts ModelosDocFiscal.NFCe.ToInt16() to short?. The sibling NFC-e and NFe code assigns ToInt16() straight, so I drop the cast to match. Other uses of the old SAT names across the project still need a check. Tests should cover three cases. CFeSAT and MFeSAT with 7000 are allowed and finalized through the registration. NFCe with 135 is allowed. The saved NFXml carries the NFCe model and Cancelada.